Stopping front-panel polling and starting it again within one polling period leaves the old polling thread running next to the new one, so status events fire from two threads at once. A stop should end every poller started before it, and a restart should leave only the new poller running. Closing the control should also stop polling.

Today GetFrontPanelStatusAsync clears the shared volatile `_shouldStop` flag and then starts a new thread. RequestStop sets the flag to true. Each thread checks the flag only between polls, so a stop can take up to one full sleep period. If a new start follows a RequestStop inside that period, the start clears the flag before the old thread wakes up. The old thread never sees the stop and keeps polling, and the new thread polls too. Joining the old thread on restart would block the caller for up to a period. Giving each thread its own flag would mean keeping a list of live threads. I'll use a stop counter instead. Each thread captures `_stopRequests` when it starts and loops while the count still equals that value. RequestStop increments it, which ends every earlier thread without affecting any started later. Close should call RequestStop, so polling stops along with the interface it reads.

The test should restart polling right after a stop, well inside one period. It should wait for the old thread's last poll to pass, then clear the set of thread ids that raise OnFrontPanelStatusCompleted, and confirm that exactly one id appears over the next stretch. After that, a final stop must still halt the completed count.